Today the controller's General page shows only its name, description, catalog number and project firmware revision. When online, it tells the user nothing about the connected controller itself. The page should also show the vendor and the catalog's lifecycle state. When connected, it should show the controller's boot revision and firmware revision, and note when the project source is embedded. These online-only fields stay blank offline, so users can confirm what they are talking to.

The General view model currently reads everything from the project's ControllerObject: CatalogID, and FirmwareRevision from FWOSRevision, falling back to empty when the controller or revision is null. I am adding four read-only strings. VendorName comes from UPModuleCatalog.DefaultVendorName, so the vendor text is defined in one place instead of being a second literal here. Lifecycle is "Active" whenever a controller exists and empty otherwise, because every catalog of the families in SuperTDB is active. A per-catalog lookup would be needless until that stops being true. BootRevision and ControllerFirmwareText come from ConnectedController.Instance, not the project. They describe the physical device, and they return empty when IsOnline is false. If online, the firmware text appends " (project source embedded)" when IsProjectEmbedded is set. These need the RA.CCW.Micro800Controller and metadata namespaces.

One edge case: the online fields don't depend on Controller being null, so they show device data even before a project controller loads. That fits, since they describe the device, not the project. The view needs bindings for the new properties, which I still have to check. The tests should pin down the behaviour that matters. With the controller online, BootRevision "3.002", FirmwareRevision "21.011" and IsProjectEmbedded true, the page should show "3.002" and "21.011 (project source embedded)". The existing name, description and catalog checks should keep passing alongside.